The integrity-hashing method on the data password assessment interface is misspelled "IntefrityProtection". Every implementer and caller has to reproduce the typo, and it reads badly in a public API. Rename it to the correct spelling "IntegrityProtection" everywhere it is declared, implemented and called. In the same pass, tidy the PascalCase local variable in SetDataIntegrityValue to normal camelCase.

Right now SetDataIntegrityValue reads the "CryptogramAssessment:AssessmentProgram" config value into a local named AssessmentProgram. It passes that to factory.Create to get a criterion. It then concatenates the entity's public instance properties and calls criterion.IntefrityProtection on the joined string. The result goes into the entity's IntegrityValue property. The only fault is naming. The interface method carries a typo, and the local uses PascalCase, which looks like a property or type.

I'm renaming the method on IDataPasswordAssessment itself instead of adding a correctly spelled alias next to it. Two names for one operation would only carry the confusion forward. This is a breaking rename, so Sha256DataPasswordAssessment and this call site change together. Any other implementer or caller of the old name still needs a search. Behaviour doesn't change: same input string, same SHA256 lowercase hex output, same assignment. A test should confirm that a known entity still gets the same IntegrityValue it got before.